Copying a spool ("Edit Spool" then copy) does not reproduce its welds properly. The new welds come out as if never inspected, with no NDT pass or did-not-complete result and no part information, so the copy does not match the source spool. Each copied weld should carry the source weld's inspected flag and date, both NDT result fields, and the full details of both parts (ID, description, heat number, heat certificate, index and batch number). These come on top of what already carries over. Without this, a copied spool has to be re-entered by hand and its traceability is lost.

The copy loop in frmSpoolEdit reads each weld of the source spool from ds.Tables(0) into locals and inserts a new weld under the new spool. The insert call takes its arguments by position. In the slots after the completion date, between the NDT report name and the drawing number, and after the procedure ID, it passes blnWeldIsOnHold, dtmWeldOnHoldDate, blnWeldIsDoubleJointed, blnWeldPMIRequired and a run of QC, visual and PMI locals. The comment describes these as fields reset to defaults.

Those slots are meant for other data. By position they are the inspected flag and date, the NDT pass and DNC results, and the two groups of part fields: ID, description, heat number, heat certificate, index and batch number. So the copied weld gets whatever those leftover locals hold rather than the source weld's values. That is the cause. The fix is to feed each of those slots from the matching column of the source row: WeldIsInspected, WeldInspectedDate, WeldNDTResultPass, WeldNDTResultDNC, WeldPart1ID through WeldPart1BatchNumber, and WeldPart2ID through WeldPart2BatchNumber.

The loop already reads columns into named locals first, and following that pattern would mean declaring sixteen more variables used once each. I'll read straight from ds.Tables(0).Rows(i).Item(...) in the argument list instead. That keeps the change small and leaves the column-to-slot mapping readable in one place. The hold, double-joint, PMI, QC and visual locals probably end up unused. I need to check whether anything else in the method assigns or reads them before deciding whether to remove their declarations. The comment above the loop has to change as well. It should say that inspection, NDT results and both parts carry over, and it should drop the claim that those other fields are reset.

On edge cases: a source spool with no welds still inserts nothing, because the loop bound is unchanged. The comment says a DBNull in any column that is read throws before that weld is inserted. That rule now covers the new columns too. Passing DBNull.Value into a typed parameter will probably fail on conversion at the call, so the weld is not inserted. Part columns such as a blank second part are the most likely to be null in real data. I should check whether that happens and whether the copy should tolerate it. For now I'll keep the stated behaviour and not add coalescing on my own.

A test should copy a spool that has at least one weld with inspection set, NDT results and both parts filled in. It should then assert that the copied weld under the new spool has the same inspected flag and date, pass and DNC values, and all twelve part fields, along with the fields that already carried over. The existing copy-and-revise path through frmSpoolEdit is the natural place to check this.